The debug fight resolver (AIFightEngine_OLD) should handle a skill or an item command that has no targets by logging the action with nothing hit, not throwing. Only the skill case is tested today, so the item path can break unnoticed.

In both command branches of AIFightEngine_OLD, the resolver takes tgt_units from cmd.Get_Targets(), passes it to rv.AddPlayerAction, and then loops over it. One branch calls AddDamage for each unit and the other calls AddDamageLog. Neither loop checks for null. When a command has no targets, Get_Targets probably returns null, and the foreach then throws after the action is already recorded. I'll wrap each loop in a null check. I won't return early, so the player action is still logged with no one hit. I could swap null for an empty list, but that would change what AddPlayerAction receives. The existing skill test suggests AddPlayerAction already accepts null, but that still needs a look.

The test should cover both paths through the same entry point. After the skill command with user_character_skill_id 1, it switches inputcmd to COMMANDTYPE.ITEM with user_tool_id 1. It then asserts that Fight().m_list holds exactly one entry again, and the test is renamed to match.